The phone simulator's script commands can list the Start tiles, but a script has no way to remove one the way a user would by unpinning it on Start. Scripts should be able to unpin the tile that opens a given URI, so they can test how the app behaves once the user has removed one of its secondary tiles.

The command dispatcher works as a switch on the command name, with the argument in a1. "tiles" already walks ShellTile.ActiveTiles and prints each tile through Describe, but nothing removes a tile. I'll add an "unpin URI" command that finds the first active tile whose NavigationUri.OriginalString equals the argument exactly. Matching on OriginalString keeps it the same text the app passed when it created the tile, with no resolution or normalization. If no tile matches, it throws a PhoneException naming the URI, so a script with a typo fails loudly and does not quietly do nothing. The deletion goes through PhoneHost.Run, like deactivate and activate, so it runs on the app's side the way a user action would and does not happen directly from the script thread. FirstOrDefault probably needs System.Linq, so that using still needs a check. The help text gets a line for the new command.

A test should pin the tile, unpin it by its URI, and check that "tiles" no longer lists it. It should also check that unpinning an unknown URI reports the error.